The statement report shows three problems in print preview and Excel export. A cell with a rule both above and below keeps only the bottom rule. A parent row's tree marker ("+" or "−") does not reach the exported text of that cell. Text bricks lose their left border whenever the tree index is anything other than -1, even when the index is not a tree marker. The shared statement fixture in the tests covers none of these cases. It should include a tree-marked parent cell and an amount ruled above and below, so the corrected behaviour can be checked.

The shared test host answers only GetPrintPreviewData, with ReportXml, before it forwards every action to OnAction. The Statement fixture's parent row "Miete" has plain cells apart from its merged second cell. Its "900,00" cell has no format, so no test reaches the border or tree-marker paths in the printing code. That is how these bugs go unnoticed. In the border code, the bottom rule is assigned with plain "=" after the top rule, so it overwrites it. The tree-marker prefix is padded into modTBrkData.cellText, but the text brick is built from cBrickData.brickData, so the prefix never reaches it. The left-border removal treats any treeImageIndex other than -1 as a marker.

I will fix these in the printing code and extend the fixture rather than write a new one-off report. The Statement fixture already drives the Excel export assertions for "Miete" and the merged "Monate: JanuarFebruar" cell. Adding the cases there keeps the expected Excel line and the brick checks in one place. The "Miete" cell gets a TreeIcon of 31, which I expect maps to the tree-plus marker. The export test will then expect " + Miete" at the start of its line. The "900,00" cell gets CellBorders 1 with a top and a bottom style, because that is exactly the combination that loses the top rule today. The summary comment on Statement has to mention both additions so readers know what the fixture covers.

With a tree marker in play, the printing code probably asks the host for an icon through GetIconBitmap. The host currently leaves HandleBitmap unset, which could fail or skip the marker. So the host will answer with a small 9×9 bitmap handle, which needs System.Drawing. The handle is never freed, which is acceptable for a short test run. For every other command the host still calls OnAction, so existing tests keep their hooks.

The tests should pin down several results. The "900,00" brick must have exactly Top | Bottom, not Bottom alone. The Excel line must begin with the marker prefix in front of "Miete". The merged cell's colour, background and 30-pixel height must still hold after the fixture change, because the parent row's FormatData is left alone. Elsewhere, brick-side assertions check that a full-bordered cell keeps all sides and that only a real tree marker removes a left border. The other fixes, such as applying the FontInfo font in the header and the tax-form header layout, have their own tests and do not depend on this fixture.